The not-enough-currency popup and the Facebook privacy prompt each route several buttons through one handler, so a typed click cannot tell them apart or reach them. Purchase, extra, close, privacy policy and accept need to be pressable by name, so that buying gold with stars can be tested end to end.

BPPopupView now hands not-enough-currency and Facebook prompt data to their sub-views and shows closeButtonContainer only for the currency prompt. Each prompt's buttons probably all call one method, OnPressNotEnoughCurrency or OnPressGDPRFacebook, with an index. The typed-click lookup only knows handlers listed in IndexedHandlers, with an optional place in HandlerPlaces, so these presses are ambiguous. I am registering both with three buttons each rather than splitting the view into separate handlers, since the popup prefab's wiring stays untouched that way. The currency prompt's buttons sit in three different containers: purchase and extra under notEnoughCurrencyView, and close directly on the popup. So its place is a comma-separated list in button order. The Facebook buttons share gdprFacebookView.buttonsContainer, so one place covers them. I still need to check that the order in the list matches the index each button passes.

The MenuTests case pins this down. It starts with no gold and one star. It clicks closeButtonContainer/OnPressNotEnoughCurrency and expects no popup afterwards. It then clicks purchaseButtonContainer/OnPressNotEnoughCurrency and expects gold to equal the ante, the stars to be reduced by the stars-to-gold cost, and the match to start.